The tool's channel and filter code relies on unexplained magic numbers. When a channel is connected, it tests the connect flags against a bare 0x100 and ORs 0x100 into the channel's default transmit flags. Filter slots are treated as empty or not running when their type equals a literal 0. A reader cannot tell that the first is the 29-bit CAN identifier setting or that the second means "no filter". I want these checks written in terms of the named J2534 flags and filter types, with no change in behaviour, so the intent is clear and future edits don't misread them.

Today the connect path checks `(connectFlags & 0x100) != 0` and then ORs 0x100 into `newChannel.defaultFlags`. The comment above it only says the bit is carried over, not what the bit means. In J2534 that bit is CAN_29BIT_ID in both the connect flags and the TxFlags, so the code is right but opaque. The filter code has the same problem. The start-filter loop, `DeleteFilter`, the type-change check that sets `tmpDel`, and the UI refresh that sets the enabled marker to "*" all compare `filterType` against a literal 0 to mean "no filter running".

I'll replace each literal with its named value. The connect check uses `PassThroughConnect.CAN_29BIT_ID`, and the flag it sets uses `TxFlags.CAN_29BIT_ID`. These are two different enums on purpose: one bit is read from connect flags and the other is written into transmit flags, even though both share the value 0x100. Both need a `(uint)` cast because `connectFlags` and `defaultFlags` are unsigned. The filter comparisons use `FilterDef.NONE`. The comparison in the start loop stays paired with the null check, so an empty slot is still treated as startable, and the comment there mentioning "filterType 0" still matches.

I still need to confirm that `PassThroughConnect.CAN_29BIT_ID` and `TxFlags.CAN_29BIT_ID` both equal 0x100 and that `FilterDef.NONE` equals 0. If either does not exist yet or has a different value, it must be added or corrected in its own file, because a mismatch would quietly change which channels get 29-bit default flags. A test should pin this down. Connecting with the 29-bit flag should set exactly the 0x100 bit in `defaultFlags`, and connecting without it should leave `SetDefaultFlags`'s result unchanged. `DeleteFilter` should return false for a null filter or one with type NONE. The refresh should leave the enabled marker blank for such slots.